The print layout code that pads the timeline range has variables named cachedStart and clientX. The names do not fit what they hold. In the finish check, cachedStart holds the project finish position and nothing is cached. Because of this, anyone checking whether the first and last bars get enough margin on the printed sheet has to trace each assignment by hand. Give the two coordinates names that say they are the left and right ends of the gap being measured. Printed output must not change.

The method finds where the bottom-tier cell holding the project start begins and converts that date to a client X with GetClientXFromDate. It converts the project start too. If the distance between the two is less than marginLeft, it steps start back by one bottomTier.Count of bottomTier.Unit. It then reuses the same two variables for the finish side. One takes the X of ProjectFinish and the other the X of the padded finish, and one more cell is added when their difference is less than marginRight. The names cachedStart and clientX work for neither case. On the finish side, cachedStart is plainly the project finish.

In both checks the variable on the right of the minus sign is the left position and the one on the left is the right position. So I'll rename them leftX and rightX, and each condition reads as rightX - leftX compared against the margin. I'll keep the two reused locals rather than splitting them into four. Four would need four names and would add nothing, since each pair is used only in the check right after it. The comments already describe both checks in terms of the gap to the edge.

This is purely a rename, so the assignments, comparisons and AddTime calls stay exactly as they are. A test is still worth having. It should pin down that a project start or finish falling within the margin adds one extra cell on that side, and that one just outside the margin does not.